In the queue table command handlers of the Oracle server explorer, the designer, create-script and third stale-node path all decide that a queue table is gone when its state reads as Invalid. An object that exists but is flagged invalid is not the same as one missing from the database, so a real queue table could be dropped from the tree or refused a script. These checks should fire only for a null result or a queue table that is not in the database, matching the other object handlers. The drop prompt should also use the current queue-table type name.

Today each of the three queue table paths fetches the object through connCtx.GetQueueTable. Each then treats either a null result or ObjectState.Invalid as "the node is stale" and calls HandleObjectNotFound. The create-script path also writes an error to the activity log saying the object does not exist in the database. The comments and that log text make clear the intent is "missing from the database". In Oracle terms, though, Invalid usually means an object that exists but failed compilation or validation. So the present test names the wrong state. It could treat a real, invalid queue table as deleted.

The other handlers point to the fix. The stored procedure handler compares against NotExisting and the object type body handler against None. Both move to ObjectState.NotInDatabase, which is probably the single state the Omo layer now uses for "absent". I switch all three queue table checks to that value and keep the null check beside it. I don't add extra states such as Invalid as alternatives, because that would bring back the mistake. The drop path passes a type tag to OnObjectDeletedPromptUser. It uses TypeOfDatabaseObject.QUEUE_TABLE, which I rename to QueueTable. The procedure handler moves from StoredProcedure to Procedure the same way, so the enum members probably now follow one naming style. Any remaining use of the old names elsewhere still needs a look, or the build will break.

A test should cover four cases. A queue table in the NotInDatabase state triggers HandleObjectNotFound on each of the three paths, and the create-script path writes its error log first. A null result behaves the same way. An existing queue table whose state is Invalid does not reach HandleObjectNotFound. The drop prompt receives the QueueTable type tag.